When a sales document contains a line whose item no longer exists, the shipment wizard breaks while it builds the customer list. Even when it gets through, the carrier's freight charge taken from the document does not reach the customer row. I want such a line to count as zero weight and size, and the document's freight to appear on the customer. If the label cannot be written to disk, the customer should show that error and printing should stay disabled.

While building the step 2 rows, the code casts each detail's item to _Item and reads GrossWeight, MeasureLength, MeasureWidth and MeasureDepth directly. An item that has been deleted yields null there, so the whole load fails. I'll make those reads null-conditional and fall back to 0, so a missing item simply adds nothing. The customer aggregation also assigns client.CarrierPort to itself, so the freight never gets set. It should be the sum of the documents' CarrierPort, in the same way Total and TotalTaxAmount are summed. I'd rather skip the missing item's contribution than drop the line. The line still belongs to the document and its price still counts toward the totals.

The test should cover the whole path in one run. I'll use a UPS start, a carrier saved with DefaultSaleFreightCharge 7.5, and a document with a CAD1 line plus a GONE line. The single customer must show 9 as the gross weight, which comes from the CAD1 line alone, and 7.5 as the freight. To force a label failure, I'll create a plain file called "labels" in the folder so the label directory can't be created. On the next step, customer.Errors must equal ErrorSavingLabelToDisk and BPrint must be disabled. I still need to check that the label-saving step reports that error on the customer rather than throwing. If it throws, that step needs the same treatment.